A contest's score comes out far too low. Small neighbourhood params, such as a staff house's 景観 of 1, score 0, so a player can never beat the opponents shown on the contest result screen. Each judge should give its weight in votes for every param point around the site, so scores match the opponents' scale.

Right now Contest computes shinsaTensuu_[i] as the area param value times data.GetShinsaParam(i), then divides by 10 with integer division. With the values a town really has around a site, that truncates to 0 or near it, and point_ (the sum of those) stays tiny. The result form (SubForm TYPE_CONTEST_RESULT) has opponents getting up to 40 votes a judge, so the player's total is on a different scale and can't win. The scoring is meant to be per judge: each of data.num_ judges gives the param's weight in votes per param point. So I multiply by num_ instead of dividing by 10. That removes the truncation and puts the score on the same per-judge footing as the opponents. I also reword the class comment to say this.

The hatake and building branches both still pick value the same way, and skipped params still hit continue. Tests should pin both ends. A staff house's 景観 1 with 2 judges should leave best_ at 2, not 0. Two Lv5 vegetable fields should reach a winning total (the test expects 64), with the 優勝 message, state_ 2 and the field bonus applied.